When two analogue output cards are fitted, the address book reports only one analogue output, and after start-up ordering output one is the card with the higher serial number rather than the lower. Volt-free contacts are ordered the same wrong way. Both cards should be counted, and the lowest serial should come first.

In `RemoveContact`, I build a trace `Contact` with serial 0 and call `mContacts.Remove`, which compares structs field by field. A stored contact with a non-zero serial never matches, yet the per-type counters are still decremented. When cards register the way `Program.NewAnalogueOP` does, the placeholder at address 0 is removed before each card is added. The first removal succeeds. The second finds nothing, but it still decrements, so two real cards leave `NumberOfAnalogueOutputs` at 1. I could make removal ignore the serial, but that changes which entries the method deletes. The smaller fix is to return early when `Remove` reports false, so the counters move only when a contact actually goes. The existing comment needs rewording to match.

In the start-up ordering, both the volt-free and the analogue output passes set `bSwitch` when the first serial is lower than the second. That pushes the higher serial to the front, which contradicts their own comments. Flipping each test to "greater than" puts the lowest serial first. Equal serials don't swap.

A test should register the placeholder and then two cards, higher serial first. It should assert that the count is 2 and that after `Shuffle` output 0 is the lower-serial card.